The grid panel base class now exposes one shared set of member names for the host window, user session, subscription key, panel model, refresh, status messages and the three load hooks. The closed trades panel still uses the old names for all of these, so it no longer lines up with the base class or with the other grid panels being moved over. It should use the shared names and keep its current behaviour: reloading on the same messages, opening the same dialogs and formula editors, and loading trades in the same order. That keeps every panel readable the same way.

The closed trades controller reaches its base class in many places. It gets the owner window and dispatcher through GetPanelManager(), the user session through GetSession(), and the message subscription key through GetUniqueKey(). The panel model, which holds ViewContent and BarItems, comes from GetPanelModel(). Every reload goes through ReloadData(), and the date-range error is reported with ShowAlert. Loading runs through three overrides: OnLoadWorkingCopies takes snapshots of the grid view model and the trade filter model, CreateModelSource builds the BusinessModelStateImpl and the trade list, and ApplyModelSource keeps the TradeExpenseIndex when a value was produced.

The base class now names these GetHost, GetUserSession, GetSession, CreateJob, Refresh, LogMessage, OnLoadingStarted, CreateLoadTask and OnLoadingCompleted. The other panels, such as the open trades, dividends and accounts panels, each used their own older names: GetDocumentPanel, GetGridBuilder, BeginEdit, CreateDataSource, DisplayStatusMessage and Load. They are all moving to the same vocabulary, and this controller has to follow or it stops compiling against the base class.

The main risk is the word GetSession. It used to return the user session, and now it is the subscription key that replaces GetUniqueKey. I have to rename the existing GetSession calls to GetUserSession before turning GetUniqueKey into GetSession. If I do it in the other order, a search-and-replace would pass the session key into TradeWindowHelper and ActionLauncher, or the user session into the eight MessageManager.Subscribe calls. So I'll check each call site by hand rather than trust a bulk edit. Only the eight Subscribe calls should get GetSession(). Everything that opens trades, deletes trades, builds BusinessModelStateImpl or opens the formula editor should get GetUserSession().

CreateJob is called in several places: once to set ViewContent, and again in UpdateMenuItemEnableStates and SetGridRowsMenuItemEnabled to reach BarItems. The name suggests it builds something new each time. I need to confirm in the base class that it returns the same panel model on every call. If it doesn't, the enabled states would be set on a throwaway object and the visible bar would never change. I also need to check whether LogMessage still shows the invalid date-range error to the user the way ShowAlert did, since that message is the only feedback when the range is invalid.

The load order itself does not change. The working copies are still taken in the override that runs first, and CreateLoadTask reads _closedTradesFilterWorkingCopy and _tradesFilterModelWorkingCopy from there. The completion override still calls its base first and keeps the expense index only when obj.HasValue(). The list is still bound to the host's dispatcher before it is returned. The summary comments that name these hooks should use the new names so they stay accurate.

Tests should check four things. First, each of the eight reload message types reaches _reloadPortfolioItemCommandHandler and causes a refresh. Second, the working copies exist before the load task reads them. Third, an empty result leaves the expense index untouched. Fourth, toggling ShowAll changes the IsEnabled state of the bar items on the model that is actually displayed. One more test should confirm that deleting a close trade after the Yes answer triggers a refresh.